Several command-line commands have no tests against the fake Garbebex and GİB servers. The service contract check, `--servis-kontrol`, needs tests, including the case where one service cannot be reached. So do the licence commands `--lisans-durum`, `--lisans-yenile`, `--lisans-mukellef` and `--lisans-etkinlestir`. The tests should fix exit codes and user-facing messages when no licence is active, and how the activation code is taken from the `EDK_KOD` environment variable. Then changes to these commands cannot quietly alter what operators see or what scripts get back.

The test class already runs commands through its `Calistir` helper, which returns an exit code and captured output. It runs them against fakes held in `_taklitler`, which listen on a local port; the existing Excel-export test opens the produced xlsx to check for a sheet. For the service check I can call `Calistir("--servis-kontrol")` and expect exit 0 with the "servis sözleşmesi değişmemiş." line for both Garbebex and GİB. That only works if the fakes serve contracts matching the stored ones, which probably holds but still needs a look.

For the unreachable case I won't add a new fake mode. I will point `Profil.Aktif.Gib.WsdlUrl` at a path on the same fake port that doesn't exist. `Profil.Aktif` is shared state, so I restore the URL in a `finally`. The test then pins that the command still exits 0 and prints "GİB: sözleşme kontrol edilemedi". A failed check is reported, not fatal.

For the licence commands, a theory over `--lisans-durum`, `--lisans-yenile` and `--lisans-mukellef` keeps it compact. Each gets the same extra argument, a tax number that `--lisans-mukellef` needs and the others probably ignore. Each should end with code 1, and the output should start with its expected message. I use `StartsWith` so trailing detail can vary without breaking the test.

`--lisans-etkinlestir` reports through an `EDefterHatasi` exception rather than an exit code, so I call `Komut.Calistir` directly and assert the exception messages. Without `EDK_KOD` the message asks for the variable. With it set, the test server's refusal message comes through. I clear the variable in a `finally`, because environment variables are process-wide and could leak into other tests, possibly ones running in parallel in other classes. Whether that is a problem still needs a check of the collection setup.